The terminal-panel draw helpers on the main form (ID, name, battery, RF level, GC, frequency, volume, AF level, squelch, mute and EQ) each wrap their index expression in an explicit integer cast that does nothing. The build and the IDE report these as redundant casts, and they make a set of near-identical methods harder to scan. This is part of a wider tidy-up of redundant casts and dead assignments across the project. The wanted outcome is the same helpers without that noise, with no change to which terminal gets redrawn or how.

Each of these private helpers, from tIDpanelDraw through tDrawEQPanel, takes an Int32 port, looks up an entry in arr_form_list with port & 0x0F, casts that entry to MyTerminal and calls one drawing method on it. They exist to match delegate types such as SetBattDraw or SetRFValpanelDraw, probably so the drawing can be marshalled onto the UI thread. Apart from the method called and the extra level or bank arguments passed through, they are the same shape.

The noise is the (Int32) around port & 0x0F. port is already Int32 and 0x0F is an int literal, so the bitwise AND already yields an Int32. The cast converts the value to the type it already has. The compiler emits nothing for it, and the analyzer flags it as a redundant cast. Across eleven methods that adds up to a lot of warnings and parentheses that hide the one meaningful part, the mask.

So I remove only that outer cast and keep the index as port & 0x0F. The cast to MyTerminal on the result has to stay. arr_form_list hands back entries that the code casts before calling the draw methods, so that cast does real work and is not part of this cleanup. I also considered merging the helpers into one generic dispatcher, since they differ so little. That would change signatures the delegates depend on and widen a cleanup into a refactor, so I leave the structure alone.

There is one point I want to be careful about. The comment above these helpers says the port is masked to 0 to 15 and that the helpers therefore never reach the second-page terminals. Dropping the cast does not touch that mask, so whatever the helpers do with ports above 15 is exactly what they did before. Whether that masking is correct is a separate question with its own behaviour and tests, and it should not be slipped in under a "remove redundant casts" change. Reviewers should be able to confirm this change has no effect on behaviour.

The other files in the same sweep get the same kind of treatment. IntTodB and cIntTodB drop float casts on values that are already float or are widened to float implicitly, such as rval on assignment and 10F divided by a table entry. I should still confirm the RF_LEV_TBL element type so I know the arithmetic stays in float and is not silently re-typed. In the volume handler, val[0] is written twice in a row, so the first assignment, from MyTerminal.MyTer.Volume, is dead and goes. Volume is set to Volume / 4 just before, so removing it changes nothing. Within this file, nothing outside these helpers needs to change.

There is no new behaviour to test. A test can still pin down that, for each port from 0 to 15, every helper redraws the terminal at that same index in arr_form_list. The build should also come out with fewer redundant-cast warnings and no new ones. For the dB conversion, a few table-boundary inputs per bank should give the same strings as before, which guards against an accidental change in numeric type.